The test scene built in code lacks several pieces the game's scripts expect at run time. There is no Evil League office screen, and no mansion quality level, so the league's convocation has nothing to open. The demo end screen, with its name and e-mail form, does not exist either. A dead character may leave no remains, because its head and body prefabs can be missing. Tests of the end-of-game and demo-end journeys cannot run until the scene carries these objects, wired the way the scripts read them.

Right now the scene-building method ends after the event message box, the choose-monster panel and the game events. Nothing builds the Evil League's office screen, the mansion quality levels, the demo timer with its end screen, or the body-part prefabs that ObjectOnMapManager hands out when a character dies. Scripts that reach for EvilLeagueManager.m_oIntroSignContract, SwitchVersion.m_oDemoTime or the head and body entries of m_oPrefabList would find null. The new J37 tests need exactly these. One turns DemoTime on through SwitchVersion and types into FinalScreen's fields. The other kills every monster, and that probably drops remains on the map.

I'll add three builders and call them at the end of the existing build. For the Evil League, I ensure there is an EvilLeagueManager and build an EvilLeagueScreen as a full-screen panel. Its display root holds three hidden sequence objects: the convocation, the contract and the point paper. It also gets a background. The paper holds a label and a value text for each RulesType up to NB_RULES, a total, the mansion quality label, a Gauge and the gold CraftListGUI. I name the texts after the enum value so they can be told apart in tests. I assign the manager's m_oIntroSignContract only when it is null, so a scene that already sets it keeps its own. The quality levels' bounds and gold are scene data the scripts do not give. So MansionQualityManager gets one default MansionLevel, which is enough to keep the array non-empty.

For the demo end, DemoTime goes under the GUI and starts inactive, because the default is the full game. SwitchVersion.m_oDemoTime points at its GameObject so the version switch can turn it on. It needs a video panel and a full-screen end screen, with a FinalScreen inside the end screen's display root. I leave the duration at its default, since a test sets m_fDurationInSeconde itself. I could make DemoTime active only under some build flag. But the test path goes through SwitchVersion, so wiring the reference is the faithful choice.

For the body parts, I loop over the six head and body indices: the plain ones, the custom unrestrained ones and the custom evil ones. I make a quantity prefab only where m_oPrefabList has nothing at that index. That way a scene which supplies its own prefabs is left alone. Each new part gets a hidden FXPerishing child, because the perishing effect is probably toggled when the remains go bad. That touches BodyDataBase. Body types such as GEEK or UNDEAD have no row there, and that part is handled in BodyDataBase rather than here. It gives them empty defaults so a lookup on a dead character's type does not throw.

The GameOver panel also needs its GameOverScreen child, with widgets, so the kill count and days survived have somewhere to go. That goes beside the GameOver setup.

A test should pin down several things. The game over shows only after the 3 s delay, with ": 7" and ": 4" at the end of the texts. Restart loads a new map with a new unique ID. With a 2 s duration, the demo end screen is not shown at 110 frames but is shown 20 frames later. Registering two entries writes EmailRegister.txt with a header and one line per entry, and clears both fields. All of this must run with EngineHost.Errors empty.